Level save/load breaks on machines set to a locale that uses a comma as the decimal separator, such as German or French. A level saved on such a machine writes positions like "1,5", which clash with the comma separating fields, so the coordinates come back wrong. A level saved elsewhere and loaded on such a machine is also misread. Road, block, coin and home positions and the two trigger positions should round-trip exactly regardless of the user's regional settings, and level files should be portable between machines.

The level serializer builds one string from tagged segments. For each Road, Block, Coin and the single Home it appends the type as an int, then the x, y and z of the transform position, joined by commas. It then writes two ":Meta:" entries for m_levelEndedTrigger and m_targetReachTrigger. The floats are formatted by implicit string concatenation, which uses the current thread culture. The loader splits each entry with dataSeparators and reads the coordinates through System.Convert.ToDouble without a format provider, so it also uses the current culture.

That causes the bug. On an en-US machine a coordinate comes out as "12.5" and parses back fine. Under a comma-decimal culture it comes out as "12,5". The comma is also the field separator between coordinates. After splitting, "12,5" becomes two tokens, so roadData[1..3] and metadata1[0..2] pick up the wrong fragments. Positions shift silently, with no error. Even apart from the splitting, a file written in one culture and read in another disagrees on what '.' means. Convert.ToDouble under de-DE probably treats "12.5" as group separators rather than as a decimal point.

The fix is to make both sides culture-independent. Every float written uses ToString(CultureInfo.InvariantCulture), and every Convert.ToDouble call passes CultureInfo.InvariantCulture. That needs a using for System.Globalization. I could change the separator character instead, but that does not fix the parse side, and it would break existing level files. Setting Thread.CurrentThread.CurrentCulture globally at startup would also work. However, it changes formatting across the whole app, including anything shown to the user, and it hides the dependency. An explicit invariant culture at each call keeps the file format stable and local to this code. Files already written on en-US machines stay readable, because invariant formatting matches them.

The invariant format uses '.' for decimals and never emits group separators for float ToString. Very large or small values may come out in exponent form such as "1E-05". Convert.ToDouble with the invariant culture accepts that, so it round-trips. Negative values keep a leading '-'. Default float ToString may not preserve every bit of precision, but that is no worse than today and is acceptable for placement data. Levels already saved on a comma-decimal machine are probably corrupt beyond recovery, since their commas cannot be told apart. This change does not try to repair them.

Every read and write site in this code needs the same treatment: the four element loaders (road, block, coin, home), both meta triggers in the loader, and the matching six append sites in the serializer. If any one is missed, the asymmetry reappears. The int type field is concatenated as an int. Ints carry no decimal separator, so it does not need the provider, though grouping is not used there either. I should also check whether other code in the project parses these strings, because it would need the same provider.

A test should set the thread culture to something like de-DE and serialize a scene with fractional and negative positions. It should check that the output contains '.' decimals and exactly three coordinate tokens per element. It should then load the string under both de-DE and en-US and assert that positions match. A second case should load a fixture string written in the old en-US format under de-DE and confirm the values are read correctly.